Pressing Connect again on a target row that already shows "Connected" opens a second session for the same target. Each target should keep exactly one session. Also, removing a target's row should report success when the row is actually removed.

The Connect handler walks the selected rows of listView_Targets and builds a fresh Target from each row's text. The comment there says the status is not read from the row. So a row that is already connected gets another session, and mfList ends up with more than one MainForm for it. The simplest fix is to skip any selected row whose status column, SubItems[4], reads Target.Status.Connected.ToString(). I could search mfList for a matching session instead, but the loop already works from the row text, and the status column is what the user sees. In a mixed selection, rows that are not connected still connect as before.

While I'm here, the removal loop deletes the row whose first column matches t.p_guid but never sets retval, so it probably always reports false. I'll set it to true when a row is removed. After vncViewer.Start() I'll dispose the Process object. This only frees our handle, and the viewer should keep running. The test should press Connect a second time on the connected row and check that mfList still holds a single session that is visible and titled "VirtualGARRALIA270 - lab".